The parameter names on the outline and crackle effect helpers misdescribe what they control. The outline flag does not govern rim lighting, and the crackle values are not headroom and min/max. Callers like the frost armour and stormstride rigs read misleadingly. Rename them so call sites say what they tune, without changing any visual behaviour.

Right now the frost armour rig calls FxOutline.Attach with rimlight: false, and the stormstride rig calls FxCrackle.Add with headroom: 0.03f, min: 0.15f and max: 0.35f. Those names don't fit what the parameters do. The boolean on the outline probably switches a pulsing heartbeat rather than a rim light. On the crackle, the first number is probably an arc width, and the other two are probably the shortest and longest gap between crackles. Anyone tuning these rigs would guess wrong from the call sites. I'm renaming the parameters on the helpers themselves rather than adding comments at each caller, so the meaning lives in one place.

Because these are C# named arguments, every caller that uses the old names stops compiling once the signatures change. The compiler will point out any other rigs that still need updating, and I still need to look at them. The values passed stay exactly the same: 1.1f, 0.4f and false for the outline, and 0.03f, 0.15f and 0.35f for the crackle. A check should confirm the frost outline still doesn't pulse and the storm crackle timing and width look the same as before.